Closing a collectible prop type (money, repair or time) today only clears the props already in the scene. New ones of that type keep spawning afterwards. Closing a type should also stop it spawning until it is opened again, so that the game state stays consistent.

Right now CloseCollectProp switches on the CollectPropType and calls the matching recycle routine: RecyleAllCollectMoney, RecyleAllCollectRepair or RecyleAllCollectTime. That empties the scene, but it leaves the per-type open state alone. The manager has _openCollectMoney, _openCollectRepair and _openCollectTime fields. The spawning logic probably checks those, so it goes on producing props after a close. The fix is to set the matching flag to false in each case before recycling. That way the spawn loop sees the type as closed, and nothing spawns between the flag change and the cleanup.

I'm doing this inside the existing switch instead of adding a separate "stop" method. Callers already treat CloseCollectProp as the shutdown entry point, and the doc comment should say it now both stops spawning and removes the props. I still need to check that the open path sets these flags back to true and that the spawner actually reads them. A test should close each type, advance the spawn timer, and confirm that no new props of that type appear while the other types keep spawning.